For Cosmos DB storage, the schema step that the console runs does nothing today. Its CreateIfNotExists is empty, so every deployment or sample has to make the database and the containers by hand before the first sync. The Cosmos sync test also builds them itself. Provisioning the schema should create the database when it is missing, along with every container the sync writes to, partitioned the way the client expects. Then a fresh Cosmos account works without extra setup code.

Right now CreateIfNotExists in the Cosmos SQL API storage is an empty method. The test works around that with its Containers helper. That helper opens a CosmosClient, creates the database, and loops over the table names (Users, Groups, UserGroups, NestedGroups, Persona, Bookmark, Preference) plus RootBlobContainer, creating each container with "/" plus the partition key field. Its own comment says the part leaves this to wherever it is deployed, and the sample Seed does the same thing. So the knowledge of which containers exist sits outside the storage code, and it is repeated.

I'll move that into CreateIfNotExists. It will iterate the table names and map each through Utility.GetTableName, so that when StoreInSingleContainer is set the names collapse into one container. It appends RootBlobContainer, because PersonaClient writes there, then drops empty names and de-duplicates. Each container goes through DbClient.CreateContainerIfNotExists, which already defaults the partition key to the configured field. That keeps the partition path in one place, rather than rebuilding it the way the test helper does. DbClient currently assumes the database exists, so it also has to call CreateDatabaseIfNotExistsAsync on _database.Id before creating the container. My list leaves out Preference, which the test helper includes. I should probably check whether anything in this storage writes preferences to Cosmos.

The test then only needs a handle: Database(config) returns GetDatabase on the configured name, and ProvisionSchema.CreateIfNotExists does the creation. The test should pin down that a sync run against a clean database succeeds and that its documents land in the expected containers. The Seed sample probably needs the same simplification.